The grid list control that builds its columns at run time is hard to read, and some of it is misleading. The documentation and inline comments for the selection-changed event say the -1 argument sits in an "action" slot, but that slot carries a column number. The local names in the column-building method do not say what they hold, and a few numeric casts add noise without doing anything. I'd like this tidied so the code reads truthfully. Runtime behaviour must not change: same columns, styles, row heights and event arguments.

The column-building method creates a GridViewColumn whose cell template depends on a type string. Checkboxes are used for booleans, labels with a date converter for DateTime, right-aligned text blocks with a blank-zero converter for the numeric types, and buttons wired to ClickButton. The default case is a wrapping text block. The factory for the template's visual tree is held in a local called spcell. The header container style comes from listView1.Resources into a local called headerAlignment. Neither name fits. The first holds a FrameworkElementFactory for the cell, not anything "sp". The second holds a whole Style, not an alignment value. That matters because a separate textAlignment local sits right beside it. I'll rename them to cellFactory and headerStyle. Each branch still does the same SetValue, SetBinding and AddHandler calls, and the same resource keys are looked up.

The bigger problem is the comments. The OnSelectionChanged summary and the two call sites label the second ActionButtonEventArgs argument as "action". For button cells, the column number is written into CommandParameter with the invariant culture, and ClickButton parses it back with int.TryParse. So the second slot is probably where that column number goes. I still need to check the constructor and ClickButton to confirm it. If so, "column" is the honest label, and -1 means "not a button column" for selection and double-click events. I'll fix the summary and both inline comments. The third argument stays false for a selection change and true for a double-click.

Two casts are redundant. totalHeight is a double, so dividing it by numberOfRows already promotes the divisor, and the explicit (double) does nothing. The same holds for gcol.Width = (double)width, as long as width is a numeric type that converts implicitly to double. It is probably an int or already a double. I'll check the parameter type before dropping the cast. If it were a decimal, the cast would be required and must stay. The arithmetic itself, including the 45.0 subtraction, stays untouched.

I considered going further and collapsing the five switch branches into a table of settings. That would change structure, and it makes the Button branch's handler wiring harder to follow. A plain rename keeps the review trivial and the behaviour identical. A missing resource key still yields a null style through the as-cast, exactly as it does now. I'm not changing that here.

The same cleanup touches the sibling form control. Its private Foreground, Background and FontSize fields probably hide inherited control properties of the same names. They get renamed to LayoutForeground, LayoutBackground and LayoutFontSize, and the FORECOLOR and BACKCOLOR handlers are updated to match. Its parentAdorner field becomes adornerLayer, and the cast on AdornerLayer.GetAdornerLayer is dropped because that call already returns the layer type. Every use of those fields has to move in step, or the build breaks. Any remaining read of the old names would silently bind to the inherited property instead, so I need to look at all of them.

Because nothing should behave differently, tests should pin down the existing contract. A selection change raises OnSelectionChanged with the selected index, -1 and false. A double-click raises it with -1 and true. Columns of each type get the right element type and the expected header style resource. A button column's CommandParameter is the invariant-culture column number that ClickButton parses back.